Several pushover tests repeat the same Define > PushOver Options dialog block word for word. Only the load pattern, control joint, maximum displacement, step count and hinge iterations differ between them. I want that setup written once, so each test states only what is particular to it and the common settings cannot drift apart.

In this test, and in two places in another test file, the setup calls TestEnvironment.MenuDialog<PushOverOptionsPropertyModel> through "Define", "PushOver Options..." with OK. Every lambda sets Run true, Direction X and MpAccuracy 100. Only LoadPattern, ControlJoint, MaxDisplacement, MaxSteps and HingeIterations vary. Here they are "PUSH-F", j, 30, 80 and 4. I'll add a static PushOverOptions helper on TestEnvironment next to the other dialog helpers. It will take those five values and keep the fixed settings inside.

I considered extra parameters for direction or Mp accuracy, but no caller needs them yet, so the helper stays narrow. Each call site must pass the same values as before. The helper must still press OK, because some tests assert PushOver.Do and PushOver.LoadPattern afterwards. Those existing assertions, and the cleanup in this test's finally that resets PushOver.Do and MpAccuracy, stay as they are. They show that the behaviour has not changed, so no new test is needed.